Saving a page fails when no default report style is set or when the stored default index no longer points at an existing style. The save should still succeed in that case, just without copying any report style resources next to the saved file.

Right now the save routine writes the data through Compression.OpenWrite and ExportData, then always indexes model.Settings.ReportStyles with DefaultIndex and passes the result to model.CopyReportResources. If DefaultIndex is -1, which probably means no default is chosen, or is at or past Count because styles were removed, that indexer throws. The data file is already written by then, but the save still reports an error to the user.

I'll guard the copy with a range check: run it only when DefaultIndex is greater than -1 and less than Count. I'm not changing DefaultIndex or the indexer itself, because other callers may depend on how they behave now. The check also covers an empty style list. Tests should save with no styles, with DefaultIndex set to -1, and with an index left over after deletions, and each should complete without copying resources. A save with a valid default should still copy them.